The Show command fails when the current scene has an object whose name matches an entry in Scenes.animators but that object has no Animator component. Those entries should simply be skipped, so the menu flag summary still prints for every entry that does have an animator.

Right now Show keeps every Scenes.animators entry whose name resolves through GameObject.Find. It then calls Find a second time and calls GetComponent<Animator>().GetBool(x.flag) on the result. The filter only checks that the GameObject exists. It never checks for the component, so a same-named object without an Animator gives a null from GetComponent, and GetBool on it throws. The quad output after that point is then probably lost too. The double Find is also wasteful.

I'll resolve each entry once into a pair of its flag and its Animator, using a null-conditional on the Find result. Then I filter on the animator itself, through Unity's bool conversion, and read GetBool from the stored reference. That handles both failure cases: no object, and an object with no component. It also drops the repeated lookup. Output text and ordering stay the same for entries that do have animators. A test should check that a scene with a component-less object of a matching name still prints the other flags and does not throw.